Several toolbar buttons and event handlers on the main form still carry designer default names like toolStripButton3, toolStripButton6, Label2_Click and DataGridView1_CellValueChanged. These names don't say which control or action they belong to, which makes the form code and its UI tests hard to read. They should say what they do.

The form declares toolStripButton3 and toolStripButton6 as fields. Judging from the tests, the first clears the screen after a Yes/No prompt, so it is really the "new screen" button. The second is probably the sprite capture button. The stub handlers Label2_Click and DataGridView1_CellValueChanged are wired to label_hires_y_pos and dataGridViewHires, so their names point at controls that don't exist under those names. I'll rename them to toolStripButtonNewScreen, toolStripButtonCaptureSprite, label_hires_y_pos_Click and dataGridViewHires_CellValueChanged. That follows the control_Event pattern some handlers already use. I'm renaming and not deleting the empty stubs because the designer still subscribes them.

Every reference has to move together. That covers the designer's instantiation and event wiring, the matching handlers in the other partial files (toolStripButton6_Click, the dataGridView1_* and PictureBox2_* handlers), and the UI tests. The tests look buttons up by their Name string, so "toolStripButton3" there must become "toolStripButtonNewScreen". I still need to check whether the designer's Name properties and any resx keys use the old names. The existing new-screen test is enough to confirm that lookup by the new name still finds the button, and that its answer-No and answer-Yes paths behave as before.